The test suites each carry their own copies of two helpers. Several test classes read the example ads config from disk themselves, and several write their own way to ask which spine animation an object is playing, with slightly different behaviour. These should live once in the shared test base so the suites agree. In particular, asking about an object with no current animation should give null, not a crash.

Today the World base constructor reads com.examplestudio.game.A.json inline and serves it. BootAndAdsTests reads the same file again into its own Config field. For animations, BoardTests has a Playing helper that returns null when the track-0 entry is missing. ServiceTests has a Current helper that dereferences GetCurrent(0) directly, so it throws when nothing is playing. I will hoist the config text into a protected static readonly field on World. The constructor then serves that field, and the boot tests compare against it. I will also move the null-tolerant helper into World as a protected static method taking a Component, so it works for AnimationController as well as Transform arguments.

The null-returning form is the one to keep, since it is the more forgiving one. Keeping Current's throwing form would make tests that expect no animation crash instead of failing on their assertion. ServiceTests already uses the name Playing for its count of AudioSources that are playing, which would clash, so I will rename that helper to PlayingSources. Then I will delete the local copies and point every call site at the shared members. The existing assertions on animation names and the stored AdvertisementInformation should still pass unchanged.